Closing an evaluation period (WaWiAuswertungsPeriode) can leave edit locks stuck. If anything fails after edit mode is acquired, such as saving the new period, marking this one closed, or updating the settings object, the lock on the current period, and possibly on the new one, is never released. Other users then cannot edit those periods. Separately, after a period is deleted successfully, IsDeleted still reports false. Both locks should always be released, and IsDeleted should be true after a delete.

The method that closes the current period and creates the next one calls QueryEditmode, builds the new period, calls newPeriod.Save, then newPeriod.LeaveEditmode. It then sets this.abgeschlossen, assigns ew.AktAuswertungsPeriode, calls ew.Save, and only at the very end calls LeaveEditmode before returning. Each release runs only on the happy path. The comment notes that Save on a new object acquires the edit lock. So if newPeriod.Save throws after taking the lock, or any later step throws, a lock is left behind.

I want to keep the ordering and just guarantee the releases. I'll wrap everything after QueryEditmode in a try/finally that calls LeaveEditmode. The early date-validation exception is raised before QueryEditmode, so it never needs the finally. I'll also put newPeriod.Save in its own try/finally around newPeriod.LeaveEditmode. If Save fails before it has acquired a lock, LeaveEditmode on the new object is probably harmless, but I should check that it tolerates that case. Moving the return inside the try is fine, because the finally still runs on return.

In the delete method, the comment admits that isDeleted is set to false after DeleteRow succeeds. I'll set isDeleted to true and keep isModified false. Callers that rely on IsDeleted may need a look.

Tests should pin down three things. A forced failure in ew.Save or in newPeriod.Save must still release both locks. A successful delete must leave IsDeleted true. A failing delete must still raise the ApplicationException.